In the exemption detail declaration classes, the public property names do not match the XML element names they serialize to. Examples are ItemName for "hmc", Amount for "mse", and the two grid sections DeductionSection and SalesSection. Anything that works from property names rather than XmlSerializer attributes therefore sees names that do not match the declaration's field codes. That includes name-based mapping, reflection and other serializers. The public properties should carry exactly the same names as their XML elements, as the main form and the input VAT and sales detail grids are being aligned to do. XML output must stay byte-for-byte the same.

Each property in these declaration classes has an XmlElementAttribute with the declaration's short field code, such as "hmc", "mzzzsxmxse", "bqsjkcje", "kchmsxse", "msxsedyjxse", "mse", "zzsjmssbmxbjsxmGrid", "zzsjmssbmxbmsxmGrid" and the two "...GridlbVO" arrays. The C# property names themselves are English: ItemName, ExemptSalesAmount, CurrentDeductibleAmount, DeductibleSalesAmount, PreviousPeriodSalesAmount, Amount, DeductionSection, SalesSection, and Rows on both ExemptionServiceGrid and the sales grid container. XmlSerializer honours the attributes, so the XML is already right. Anything that reads the property names directly sees a different vocabulary from the document, though. This is probably reflection-driven mapping or another serializer that ignores XmlElementAttribute.

The fix is to rename each property to exactly its element name. I'm choosing this over adding extra attributes for the other consumers, or over keeping a translation table somewhere. Renaming removes the mismatch at its source. It also matches what the related declaration classes are getting: MainFormGrid, SalesDetailGrid and the input VAT and service deduction grids are having their Rows properties renamed to their "...GridlbVO" element names. One naming rule everywhere is easier to keep consistent than per-consumer workarounds. Some of the new names read poorly, such as hmc and mse, but matching the field codes is the point.

Only the public names change. The backing fields keep their names: hmcField, mseField, zzsjmssbmxbjsxmGridField, zzsjmssbmxbmsxmGridField and the "...GridlbVOField" arrays. The getters and setters keep returning and assigning those same fields, and the XmlElementAttribute values stay as they are. XmlSerializer output and input should therefore be unchanged. The attribute is now redundant with the property name, but I'll keep it so the element name stays explicit and is not tied to future renames.

The breaking part is every caller. Code that reads or sets ItemName, Amount, DeductionSection, SalesSection or either Rows has to switch to the new names. The two Rows properties are easy to mix up during the update, because they now become two different names, zzsjmssbmxbjsxmGridlbVO and zzsjmssbmxbmsxmGridlbVO. I still need to search the project for these references, including string-based lookups that the compiler won't catch, such as literal property names in mapping code or templates. Any JSON or other output keyed on property names will change shape, and downstream consumers of that need a look too.

A test should pin down two things. First, serialising a populated instance with XmlSerializer produces the same XML as before, including element names and ordering, and deserialising that XML fills every field. Second, a reflection check across these classes should confirm that each public property carrying an XmlElementAttribute has a name equal to the attribute's ElementName. That keeps the rule from drifting when new fields are added.